The combat manager crashes with a null reference when it has no Master input source, for example on entities that aren't player-driven or before Master is assigned. It also crashes when the ultimate key is pressed with no ultimate ability equipped. Both cases should just do nothing.

At present ShootHandler reads Master.Shoot and AbilityHandler reads Master.CastRightAbility, CastLeftAbility and CastUltimate without checking that Master exists. The ultimate branch also reads ultimateAbility.TensionCost without a null check, although the right-ability branch already guards rightAbility. I'll add a Master null check in both handlers: an early return at the top of AbilityHandler, and a combined condition in ShootHandler so the cadency timing is never reached without input. For the ultimate, I'll guard ultimateAbility inside its own else-if condition. That keeps the right-to-left-to-ultimate priority chain unchanged, and a missing ultimate simply casts nothing.

The camera and movement controllers read Master the same way, so they get matching early returns. In movement, the return comes after the auto-brake step, so braking still runs without a Master. A test should drive a player with no ultimate and press its key, and also run the handlers with Master unset. Tension and combat state should stay unchanged, with no exception.